When the log file is opened for writing, a new log that is shorter than the previous contents leaves stale bytes from the old log at the end of the file. The log should never end in leftover garbage. If the old log could not be moved to the backup, it should be kept intact, with the new output following it.

The file is opened with FileMode.OpenOrCreate and ReadWrite access. That mode positions the stream at the start and does not truncate, so the StreamWriter overwrites from byte zero. If the new run writes less than the old file held, the tail of the old log survives after it, and the result is a corrupted mix. The log path is built from the executing assembly's directory plus the filename. Presumably an earlier step tries to move the old log to a backup, though I still need to check that. If the file is still there, the move probably failed.

Truncating with FileMode.Create would throw away a log we could not back up. FileMode.Append keeps that content whole and writes after it, which is what I want. Append mode requires write-only access, so FileAccess becomes Write. FileShare.ReadWrite stays. A test should cover two cases. With a longer existing log and a shorter new run, the file should hold the old content followed by the new lines. With no existing file, the log should still be created.